The common part of the wrapper can only initialise the interface. The native G_Api library offers more common device functions: reading the firmware version text, reading core and board temperatures, setting the Ethernet IP address, subnet mask and default gateway, and setting the feature code. None of these are reachable from managed code. Applications need them to identify and monitor a device and to configure its network without dropping to raw P/Invoke. Please expose them in the same static style as InitInterface, with native errors reported through the usual error handler.

Right now this class has a single static method, InitInterface. It calls Module1.G_Common_InitInterface with the port handle and passes the return code to Module1.GApiWrapper_Internal_ErrorHandler. The P/Invoke layer in Module1 is a flat set of externs that return 0 on success or an error code, so each wrapper is thin: call the native function, then hand the code and port handle to the error handler. I follow that same shape for the new common calls. I still need to confirm that the matching G_Common_* externs exist in Module1 with the signatures I expect.

For GetFirmwareVersion the native side fills a caller-supplied buffer. I use a StringBuilder of capacity 1024 and pass its Capacity as the size, the same way the install-dir and config-path wrappers elsewhere size their path buffers. I expose the result as a single out string and do not split it. The doc comment says the text is line based: version, build date, build time, feature code, then further lines. Splitting it would fix a format that the device may extend.

GetTemperature passes four out floats straight through: core, core max, core min and board. The comment records the unit as degrees Celsius and notes that a device without a sensor reports 0, so callers do not mistake 0 for an error. For the three Ethernet setters I keep the address as a raw UInt32 rather than an IPAddress. The comment states the byte order: network order, first octet in the lowest byte. This matches how G_Ethernet_GetNetworkAdapterInfo already returns addresses as UInt32 arrays. FeatureCode_Set takes a String and leaves the decision to the device. I only note that the device can refuse a code, and any refusal comes back as a normal error code through the handler.

The file needs System.Text for StringBuilder. Tests with a device attached should check four things. The firmware text is non-empty and multi-line. Temperatures come back without error. Setting an address and reading it back through the adapter info or the device shows the byte order the comment describes. A refused feature code should raise an error through the handler rather than fail silently.